There are a few problems in the main window. When tracks change quickly, an album-art download that started earlier can finish after a newer one. It then replaces the current track's art on screen and in the cache, or blanks it on failure. Each time new art replaces old, the old bitmap is dropped without being released, so native memory grows during long sessions. Dropping a profile file that the engine rejects, or that throws, fails silently, so users think the import worked. The stale results should be ignored, the memory freed, and failed imports reported to the user.

The art loader awaits `_artHttp.GetAsync(url)` and then `ReadAsByteArrayAsync`. After that it writes the bytes through `WriteAlbumArtCache` and sets the image. Its catch always calls `SetArt(null)`. Nothing checks whether the url is still the one wanted, yet `_lastArtUrl` already records the most recent request. The cheapest fix is to compare `url` against `_lastArtUrl` with ordinal comparison after each await. If they differ, the loader returns without touching the screen or the cache. The catch gets the same guard so an old failure cannot blank newer art. Cancelling the earlier request with a token would also work, but that means threading a token source through. The comparison alone is enough, because a stale result only has to be dropped, not stopped early. The same url requested twice in a row stays equal and still applies, which is fine.

In `SetArt` the previous `img.Source` is overwritten and never disposed. I'll capture it as a Bitmap before assigning the new one and dispose it afterward. If the same instance is passed in again, it must not be disposed while shown, hence the `ReferenceEquals` check. This assumes that bitmap isn't referenced elsewhere. That is probably true, but it is worth checking that no other control shares it.

In the profile drop handler, the error body is read and thrown away, and the catch swallows everything. I'll use the existing `LicenseGate.ShowNoticeAsync` to show a "Profile Import Failed" notice. For a non-success response it shows the file name, numeric status and body. For an exception it shows the message. Tests should cover three things. Two overlapping fetches finishing out of order leave the newer art and cache in place. Replacing art disposes the old bitmap but not one that is reassigned. A failing import produces a notice.